On iOS, the URL builder passes null for mac_address, id_for_vendor and o_uid with an explicit string cast that adds noise. I want these calls tidied up without the casts. The generated URL must stay exactly the same.

When _deviceInfo.PlatformType is PlatformType.Ios, the code calls uriBuilder.AppendArgument three times, for "mac_address", "id_for_vendor" and "o_uid". Each call passes null cast to string. After that it always appends "guid" from _appSettings.Guid.Value and "app_mode" as "sn" or "sa", depending on socialNetworkMode. The casts change nothing about the value sent, so I plan to drop them and pass a bare null.

The one real risk is overload resolution. If AppendArgument has several overloads that take reference types, a bare null could become ambiguous or bind to a different overload that handles null in another way. I still need to check the full overload set before I rely on this. If more than one overload could match, keeping a typed null is the better choice.

A test should build the URI for an iOS device and check that these three arguments come out exactly as they do now. It should also check that the guid and app_mode parameters are unchanged.